The static factory methods that parse OpenType layout tables out of a stream are all named `CheckTreeNode`. That name says nothing about what they do and hides that they are readers. The same applies to the GSUB and GPOS tables, lookup lists, lookups and their subtables. Rename these parse entry points so the name states that they read a table from the stream. Parsing behaviour must stay exactly the same.

In this file, `LookupListTable.CheckTreeNode(stream, tableLength, gsubTable, gposTable)` records the stream position and builds the table. For each lookup, it seeks to `originalPos` plus the stored offset. It then hands off to `SubstitutionLookup.CheckTreeNode` when a GSUB owner is present, or to `PositioningLookup.CheckTreeNode` when a GPOS owner is present. The method only parses, yet its name reads like a tree-validation check. It also matches the name of the callee it dispatches to, which makes call sites hard to follow. This is a rename only. I keep the signatures, the offset and seek logic, and the order in which the gsub and gpos branches are checked, and I change the name to `Read`. I prefer this over adding `Read` as a wrapper and keeping the old name, because a second name would leave the confusion in place.

Since the methods are `internal static`, every caller inside the assembly must be updated together. That includes the substitution and positioning lookups, the subtable types they dispatch to, `OtfGsubTable` and `OtfGposTable` with their script and feature list readers, and probably more files that I still need to check. `PositioningLookup` declares its method with `new`, so I need to confirm that the base `LookupTable` member it hides is renamed consistently. Otherwise the hiding relationship changes. The existing parsing tests should pass unchanged, and a GSUB or GPOS round-trip on a sample font is the useful check.